The championship menu view controller, and the menu classes it builds on, use member names that all carry a trailing "VriSuf" suffix, such as the ranking button, the exit-match button, the waiting overlay and the two press events. The suffix is unclear and means nothing. It makes the code harder to read and search, and it does not match names like `_btnInvite` that lack it. Please rename these members to plain names, with the suffix dropped, everywhere they are declared and used. Behaviour must stay exactly the same. Mediators subscribe to the events by name, so they must keep compiling and working.

`DalroRiaChampMenuVController` is a thin override of the menu base. In `Prog_InitUI` it hides the exit toggle and shows the ranking and exit-match buttons. It hooks their `onPress` through `UIEventListener` and forces the three-player layout as `baseParent`. The two press handlers forward to the public events. `onPressRankingVriSuf` receives the pressed flag. `functionpressVriSuf` receives the GameObject's name and the flag. The remaining overrides toggle visibility. They set the sprite alpha to 0.4 and disable the collider when a button cannot be pressed. `Prog_ShowWaiting` calls the base, then hides `_waittingVriSuf` and clears `waitingState` on the game proxy. None of that logic is wrong. The only issue is naming: every member carries the same meaningless suffix.

Most of the names this file touches are not declared here. `_btnRanking`, `_btnExitBisai`, `_btnExitToogle` and the other button fields live in `DalroRiaMenuVController`, where they are protected GameObjects. The PririRex menu base and its championship subclass follow the same pattern. So this rename cannot be local. The base classes have to change in the same step, or this file will not compile. `baseParent`, `threePeople` and `_waitting` probably also come from a base class. I need to check where they are declared and rename them there too.

I could keep the old names and add clean aliases, or rename only this one class. Both would leave two spellings of the same thing in the codebase, which defeats the purpose. A straight rename of declarations and every use is simpler. I also want it consistent across both namespaces so the DalroRia and PririRex controllers still read alike. I am deliberately leaving the logic untouched. That includes the odd `Prog_OnPressRankIng` casing, the `Toogle`/`waitting` spellings and the `+=` without a `-=`, so the change stays a pure rename.

The two events are the riskiest part because they are public. Whatever mediator subscribes to `onPressRankingVriSuf` and `functionpressVriSuf` has to switch to `onPressRanking` and `functionpress`. Both are invoked without a null check. If a subscriber is missed and still compiles against some other member, the first press would throw. So I want every reference found by a full-project search, not just by relying on compiler errors. The second concern is Unity serialization. Several fields in the PririRex base are public, such as `_timeVriSuf`, `_chargeVriSuf` and `_btnExitVriSuf`, and so are some in the DalroRia base. If any of those are wired in prefabs or scenes rather than looked up in code, renaming them would silently drop the references. I still need to check how they are assigned before deciding whether serialized data needs migrating.

Beyond the two base classes and the two championship subclasses, any other menu variants deriving from these bases will reference the same fields and must be updated. So must anything reading the fields from outside the class hierarchy. Comments that mention the old names should move with them. For example, one notes that the exit button's object name must match what the mediator switches on. That constraint concerns `go.name`, not field names, so it remains true.

A test should pin down that behaviour is unchanged. After `Prog_InitUI`, the exit toggle should be inactive, the ranking and exit-match buttons active, and `baseParent` active and equal to `threePeople`. Pressing the ranking button should raise `onPressRanking` with the pressed flag. Pressing the exit-match button should raise `functionpress` with that GameObject's name. The state setters should give alpha 0.4 and a disabled collider when false, and alpha 1 and an enabled collider when true. `Prog_ShowWaiting` should still leave the waiting overlay hidden and `waitingState` false.